The end-to-end multiplayer test covers listing, joining, rcon, a full server and being kicked, but never a player choosing to leave. Leaving through the in-game menu and then reconnecting should be covered, with the player told they left, so regressions there get caught.

Right now the test joins, runs "rcon secret status" until the screen shows "  1 Padawan", and then the server kicks Padawan and checks for "The server ended the session." Nothing exercises a client-initiated disconnect. That path matters because it has to return the player to the list with its own message, distinct from a kick, and must leave the client able to connect again.

I'll add the leave inside this scenario rather than in a new test, since the master and dedicated server are already running. The steps are: press escape, wait for #disconnect-button, click it, and expect #list-state-label to read "You left the server." Then I click direct-button and wait until #main-menu is gone, so the kick that follows lands on a fresh session. That ordering shows a rejoin after leaving works and that the kick message still differs. I'll rename the test to mention "IsLeft". No production code changes here; if a step fails, the menu or disconnect handling probably still needs a look.